The animated sprite is drawn at the raw physics body position, which is in simulation units rather than pixels. As a result it appears in the wrong place on screen and does not line up with its physics body. It should render where the body actually is.

In the draw routine, when the sprite is visible and has a texture, spriteBatch.Draw takes Body.Position directly as the screen position. Farseer bodies live in simulation units (meters), so that value is far too small for pixel space, and the sprite ends up clustered near the origin instead of following its body. The SamplesFramework already provides ConvertUnits, so I'll import FarseerPhysics.SamplesFramework and wrap the position in ConvertUnits.ToDisplayUnits. That keeps a single conversion factor for the whole project and avoids hand-scaling here.

The source rectangle, origin of Vector2.Zero, rotation and Scale stay as they are; only the destination changes. Because the origin is zero, the body position maps to the frame's top-left corner, which may still be offset from the body's centre. I need to check whether that's intended. Other classes that draw bodies probably need the same conversion, so they're worth a look. A test should check that a body at a known simulation position draws at the converted pixel coordinates.